In the AXE110_DataLogger_Wizard form, changing the mission hardware, the timing hours, minutes or seconds, the month or day, or ticking the serial LCD output option has no effect on the wizard. The handlers for these controls exist and each calls Updated(), but nothing runs them. The wizard's state therefore goes stale: anything Updated() refreshes, such as validation or the enabled state of navigation, does not react to these edits. Editing any of these combo boxes, by typing or by choosing from the list, and toggling the checkbox should update the wizard straight away, the same way the other controls do.

Each of these subs in AXE110_DataLogger_Wizard has a body of just Updated(), and none has a Handles clause. The handlers are cboMission_Hardware_TextChanged, cboTiming_Hours_TextChanged, cboTiming_Mins_TextChanged, cboTiming_Secs_TextChanged, cboTiming_Month_TextChanged, cboTiming_Day_TextChanged and chkOutputs_UseSerialLcd_CheckStateChanged. In VB.NET a handler with no Handles clause and no AddHandler call is an ordinary private method that nothing calls. The subs between them, which end in Updated() and sit around the 340s, appear to work. That suggests only these particular ones lost their wiring, probably when the controls were recreated or the designer file was regenerated.

I could wire them with AddHandler in the constructor or in Load. The rest of the class relies on declarative Handles clauses, though, so I'll add Handles to each sub. That keeps the event link next to the code that reacts to it. It only compiles if each control is declared WithEvents, which designer-generated fields normally are. I still need to confirm that every one of these names exists as a WithEvents field in the designer part of the class.

For each combo box I'll handle both TextChanged and SelectedIndexChanged. Typing into an editable combo raises TextChanged, and picking from the list should also change the text. Handling SelectedIndexChanged as well covers any DropDownList-style combo, or a case where the text doesn't change. The catch is that a single selection can raise both events, so Updated() runs twice. Updated() only refreshes state, so that should be harmless, but I should check it has no side effects that build up, such as appending items or prompting the user. For the checkbox, CheckStateChanged is the right event. I also need to check that no AddHandler call elsewhere attaches these same subs, because that would make each fire twice. I should also check that Updated() tolerates being called while InitializeComponent or form loading sets initial values, since the handlers will now be live during that time.

A test should open the wizard and change each of these controls in turn, by typing into the combo boxes, selecting from their lists, and toggling the checkbox. It should then assert that whatever Updated() refreshes actually changes. For example, entering an invalid time should disable moving forward, and correcting it should enable it again.